The spawn tool no longer builds against the current rendering and tag APIs. The tag block notification it listens for has a new name, and the ray–triangle hit test has an ambiguous out parameter. Its toolbar buttons also need a simple way to set up all their graphics at once and report whether any failed.

In its tag block handler, the spawn tool switches on TagBlockNotification.Removed to prune selectedSpawns, and that value is now called BlockRemoved. I rename the case and leave the loop over selectedSpawns as it is, so removing a block still clears the spawns that pointed into it. In HitTestBspTriangle, Owner.MouseToWorldRay.Intersects is called with out var. Ray probably has overloads that return either a distance or a point, so the compiler cannot pick one. Writing out float newDistance names the distance overload, and the newDistance < triangleDistance comparison still works the same way.

For the buttons, I add a private helper that takes a SpawnToolButtonInfo array and the RenderManager, and calls Initialize on each entry. It combines the results with &= rather than &&, so a failure in one button does not stop the rest from initializing, and the caller still gets false. An empty array returns true. Call sites for the helper still need a look. A test should check that a BlockRemoved notification drops the affected selections, and that picking a BSP triangle still reports the nearest hit.